The generated serializer code in the mw_serializer0 partial classes is full of explicit casts that do nothing. Enum values are cast to object before they go to ProtoBuf.ProtoWriter.ThrowEnumException, and similar casts appear elsewhere. They add noise, set off redundant-cast warnings, and make the eight near-identical reward-slot blocks harder to read and compare. I want these casts gone throughout the serializer sources, this file's reward slots included. Serialization output and error behaviour must stay exactly the same, and the sources should build cleanly without those warnings.

In this file the Write path handles eight reward slots, reward_idx_1 through reward_idx_8. Each slot switches on the index value. The known cases write a fixed integer through ProtoBuf.ProtoWriter.WriteInt32, and one of those cases writes 10. The default branch calls ProtoBuf.ProtoWriter.ThrowEnumException(dest, (object) obj.reward_idx_N). A comment above the first one says the value is boxed so that the exception can report the rejected value. After each switch the slot's type, count and range fields are written as stored.

The explicit (object) cast is redundant if ThrowEnumException takes an object as its second parameter. In that case the compiler boxes the enum value implicitly, and the resulting IL is the same whether or not the cast is written. The same holds for the related cleanups across the serializer partials. Those include the (object) casts on the reader's NoteObject calls, one side of the GetType() comparison against typeof(...) in the exact-type checks, the (int) on integer literals, and the IExtensible casts on AppendExtensionData calls. I only strip the cast. The call sites, argument order and control flow stay as they are, so the default branches still throw for out-of-range indices just as before.

The main risk in dropping a cast is overload resolution. If ThrowEnumException had a generic overload, or one that accepts the enum type directly, the uncast call could bind to a different method and change the exception or its message. Before touching all eight sites I still need to look at ProtoWriter's overloads. The IExtensible removals in other files have a similar catch. Without the cast, the call binds only if the record type statically implements IExtensible, or if an overload that accepts it exists. Today a type missing the interface would compile and fail at run time with an InvalidCastException, which is what those comments describe. After the cleanup it would be caught at compile time instead, or bind somewhere else. For the type comparisons, keeping (object) on the typeof side keeps the reference comparison. I should confirm that comparing Type to object still does that and does not pick up the Type equality operator.

I leave the boxing comment above the first default branch in place. It is still true, because the value is boxed implicitly, so it needs no rewording. The other seven slots follow the same pattern and get the identical edit. I keep them textually parallel so that future diffs between slots stay readable. The remaining serializer files get the same treatment, and I check that every edited file still compiles with no new warnings or errors.

A test should pin down that behaviour is unchanged. Serializing a record with valid indices in all eight reward slots must produce the same bytes as before. Setting any single reward_idx_N to a value outside its handled cases must still throw the same enum exception type, carrying the offending value. A round trip through Read and Write for records that carry extension data would also confirm that the AppendExtensionData calls still preserve unknown fields.